Each benchmark line written to GapCloser_benchmarks.txt carries the version "1.3.7" as fixed text. After a version bump the file therefore shows the wrong version. That makes results from different releases hard to tell apart. The line should carry the mod's real current version.

Benchmark's file writer appends a timestamp, then the literal "GapCloser 1.3.7: ", then the line, to the benchmarks file under BepInEx's root path. That literal is separate from wherever the mod version is really declared, so it goes stale as soon as the version changes. The plugin already exposes Plugin.ModVersion. Interpolating that value keeps one source of truth and needs no extra version-bump step. I prefer it to updating the literal again, which would only fix the problem until the next bump.

The occlusion-culling benchmark test only checks that the text from "OcclusionCulling: BENCHMARK" onward appears in the file, so it never catches a wrong version prefix. I'll have it expect $"GapCloser {Plugin.ModVersion}: " directly before that substring. That ties the prefix to the live version. The timestamp stays unchecked, since it can't be predicted. The catch-and-warn path when the file can't be written stays as it is.